Reading lines from a stream currently closes the caller's stream. A caller who passes a stream and asks to keep it open still finds it closed afterwards. The opened file in ReadLinesFromFile is also closed only if its sequence is fully enumerated or disposed. The wanted outcome: streams stay open unless their owner closes them, and files opened for loading are reliably closed again.

Right now ReadLinesFromStream wraps the stream in a StreamReader created with only the stream and encoding. Disposing that reader when enumeration ends also disposes the caller's stream. So a caller like FromStream with its dispose flag set to false probably can't actually keep its stream open. ReadLinesFromFile calls File.OpenRead eagerly and hands the stream off, so the file opens as soon as the method is called. It is closed only through the reader. If the sequence is never enumerated, nothing closes the file.

I'll construct the reader with leaveOpen set to true, keeping detectEncodingFromByteOrderMarks true and a 1024 buffer, so the stream's owner decides when to dispose it. ReadLinesFromFile then owns its FileStream. It becomes an iterator with a using block that yields each line, so the file opens when enumeration starts and closes when enumeration ends or the enumerator is disposed. The comment in FromFile needs updating too, because the stream now stays open after the reader is done and is disposed there. Tests should check two things. After loading, the file can be opened exclusively with FileShare.None, which shows it was closed. FromStream with false leaves the stream readable, and with true closes it.